The long-note sprite in the beatmap editor has three problems. Its tail sits past the note's left edge instead of at the right end, so dragging the tail to resize feels wrong. When a note stops being stacked it keeps the stacked colour instead of returning to its lane colour, and reloading a selected note can wipe its highlight. Every hitsound reload also creates a fresh storage and sample store and never releases them, so resources pile up during editing. The tail should sit correctly, colours should update properly, and reloading should not leak.

The tail container uses Anchor.CentreLeft with Origin.CentreRight. That puts its right edge on the parent's left edge, so the 20-wide tail hangs outside the note on the left. The comment above it says the tail is anchored at an edge and extends left from it, and resizing is done by dragging the tail, which only works if it sits at the right end. Changing the anchor to CentreRight puts it inside the note, flush with the right edge. The comment says "left edge", so it needs to say "right edge" instead.

In Reload, _baseColour is first set to the lane colour (Tertiary for left, Primary otherwise) and then possibly overridden inside a nested conditional. The three FadeColour calls on _bg, Head and Tail currently live inside that block. When the block doesn't run, for example once a note is no longer stacked, the recomputed lane colour is never applied, so the stale stacked colour stays on screen. Moving the fades out of the block fixes that. Fading unconditionally would stomp on whatever else tints the note, such as a selection highlight, so I record the colour at the start and only fade when the new base colour differs from it. If nothing changed, a selected note keeps its highlight. I should check that selection code doesn't itself rely on Reload resetting the colour.

ReloadHitSounds builds a new StorageBackedResourceStore every call. LoadHitSound calls Audio.GetSampleStore for the set storage or the default store on every lookup and never disposes any of them. Hitsounds reload whenever a note is edited, so stores accumulate. I'll cache the backed storage and the two sample stores in fields with lazy assignment. That way the set path is resolved once per sprite, which seems fine because a sprite belongs to one beatmap set. I considered building the stores in load and disposing them each time, but samples fetched from a store may depend on the store staying alive, so keeping one store for the sprite's lifetime is simpler.

Ownership needs care in Dispose. I dispose the set sample store and the backed storage after base.Dispose. I don't dispose the default store from Audio.GetSampleStore() because it is probably shared with the audio manager, though that deserves a check. Both fields may be null if hitsounds were never loaded, hence the null-conditional calls.

Tests should pin down a few things. The tail's drawn position should lie within the note's right edge. A note that goes from stacked to unstacked should fade back to its lane colour. Reloading a selected note with an unchanged base colour should leave its current colour untouched. Repeated ReloadHitSounds calls should reuse one storage and one set sample store, and both should be released when the sprite is disposed.